The extensibility helper that merges document profile attributes and builds profile attribute view models no longer lines up with the shared Common.Contracts APIs it calls, so the extensibility client does not build against the current contracts. It needs to work with those APIs again, with no change in behaviour for callers: merged profiles, closed-attribute handling and the invalid-attribute failure result should stay as they are now.

Right now the helper turns each applied ProfileAttribute into an Nd document attribute by calling ToNdDocumentAttribute with no arguments. It asks viewModelFactory.CreateProfileAttributeViewModel for view models using the named argument allowClosedAttributes. On the invalid-attributes path it calls ToExtensibilityProfileAttributes as an extension method on the logical valid attributes. The shared contracts have changed under all three calls. ToNdDocumentAttribute now takes a boolean, and I will pass true. I still need to check what that flag controls, so the merged profile keeps its current content. The factory's parameter is now called includeClosedItems. The conversion now lives as a static method on Common.Contracts.ProfileAttributeHelper. I will qualify that name in full, because the extensibility namespace has its own ProfileAttributeHelper, and the container selection code already needs the same qualification.

This is an adaptation to the new signatures, not a redesign. The allowClosedAttributes flag still goes through unchanged under the new parameter name. Other extensibility files need the same kind of adjustments. A test should confirm three things: the merged profile still has the applied attribute values, closed attributes appear only when allowed, and FailInvalidAttributes still reports the logically valid attributes.